Two helpers leave system resources open. The internet-availability check creates Ping objects and never releases them, including the fallback ping. The routine that posts data over HTTP leaves the request stream, the response and its reader open whenever writing or reading throws, because they are closed only on the success path. Repeated calls can exhaust handles or pooled connections. Both helpers should release everything they open on every path, with their results unchanged.

The availability check sends a first ping through pingSender. When that reply is not Success, it creates a second Ping, googlePing, for the fallback host. Neither object is disposed. Ping holds unmanaged resources, so I wrap googlePing in a using block. I dispose pingSender in a new finally after the existing catch blocks, so it is released whether the ping succeeds, fails, or throws a PingException or SocketException. pingSender is probably created before the try. I still need to confirm that it cannot be null there, or the finally would throw. isInternetAvailable is set and returned exactly as before, including the rule that a PingException from the first host skips the fallback.

In the post routine, the request stream, the WebResponse and the StreamReader are closed by explicit calls. Any exception from Write, GetResponse or ReadToEnd jumps to the catch (Exception) and leaves them open. An unclosed response can hold a pooled connection, so later requests may stall. Nesting using blocks is simpler than adding a finally with null checks. Disposing the reader also disposes the response stream, and the response is disposed after the reader. The data written and appended to errorFlags stays the same. A test can only check that both helpers still return the same results, so this mostly needs a careful review.